Connecting to a remote module can crash or misreport. If the module's reply to the gage query is neither a digital ("GT:") nor an analog ("?") answer, connecting throws instead of simply failing. A tiltmeter that gives no version also throws. A second connection on the same object can inherit state from the first. Unknown modules should fail to connect cleanly, and a tiltmeter with no version should still connect.

After the "G" query, the connect routine sets _currentProbe only when the reply is a digital "GT:" answer or the analog "?". Any other reply leaves it null. The code then goes on to the firmware-version step, and when that response contains "VER" it reads _currentProbe.Type and throws. I want to stop right after the type check with an else branch that returns, because with no recognised reply there is no probe to connect to. Defaulting to one type would let the reel be driven with the wrong protocol. On that early return _isConnected has to be false, which the next fix guarantees. For a tiltmeter, GetDigitalReelVersion can come back null when "V" goes unanswered, and the debug line calls ToString on it. I only log when the version is present, so the connection still completes with a null _probeVersion.

StartProbeConnection does not clear _prevStatus, _timerTicks or _isConnected. A reconnect probably starts WaitForStatusChange from a stale status, and it could report connected left over from an earlier session. I reset these to IDLE, 0 and false at the start so every connection begins the way the first one does. The tests should pin down two cases. First, a module that answers everything with "E2 VER 1.0" ends up not connected. Second, a tiltmeter that answers "?" to everything except "G" and "#" connects as DIG_TILTMTR with a null ProbeVersion.